Bad object references and bad property writes crash the interpreter instead of stopping the game cleanly. Three cases fail this way: writing a property index past an object's property count, setting a selector the object lacks, and asking a non-object (such as 0) about a method, as with RespondsTo. Each one should stop the game with its own fatal error message and not throw a secondary exception.

At present the property-setting paths record FatalError and then keep going. When the selector lookup returns -1, SetVariable still runs with that index. When the index is at or past propertyValues.Length, obj.SetProperty still runs. In both cases the write fails a second time, and the message the game should report is buried. The method-lookup paths have the same flaw. AssertClassOrObj's result is ignored in GetCodeAddressForMethodLocal and GetMethodTableAddress, so a bad address goes on to GetObject, and the code then dereferences the null it gets back. The superclass walk also calls obj.IsClass() on a possibly null object. The fix is to return right after recording the error. The lookups return Reg.Null, since GetObject or the assert has already recorded the error. I'd rather bail out at each of these points than have GetObject throw, because the interpreter reports problems through FatalError, not exceptions.

Callers that receive Reg.Null probably treat it as "no method" or "no superclass", but that still needs a look. The tests should check three things. A property write with a large index gives "Invalid property index: 10". DoSound on an object without state gives a message starting "No selector state on ". RespondsTo with 0 gives a message starting "Invalid class". In each case the scene should record no other errors.